Picking up a party member that is already placed on a map button and dragging it to another button does not behave correctly. The image should follow the drag and draw on top while held. Dropping it on a new button should move the member there and free the old slot.

In Move, pressing a member that is already set calls cancel() so the member leaves its current button before a new drag starts. After that, the sortingOrder is picked from isPress. cancel() probably clears isPress as part of resetting the member. If it does, the press is lost right away: the image gets sortingOrder 1 rather than 2, and the rest of the drag and drop likely behaves as if nothing is held. The simplest fix is to set isPress back to the incoming value right after cancel(), inside the same branch. That keeps cancel()'s reset for the other places that call it, instead of changing cancel() itself.

I'll extend the existing map test where gosLolli already sits on button01. It sends OnPress true, then OnDrag by (4,0), then runs a frame. It checks that the image moved by that offset and has sortingOrder 2. Then it drops on button02 and releases. The test should confirm that gosLolli's number is now 2 and that button01's Drop is empty.